The fields that GetWord uses to combine two item values into a 16-bit word are described as T1/T2 time stamps and an execution time. That description is wrong and misleads anyone reading the code. The names and comments should say what the fields actually hold.

GetWord reads two item values through objDtgItems.GetItemCurrentValue. It converts each one to Int64 using the current culture's number format. It then returns 256 times the first plus the second. So the first value is the high byte, the second is the low byte, and the result is the assembled word. The fields holding these are named lTemp1, lTemp2 and lResult. Their comment calls them start and end time stamps used to compute a sequence execution time. Nothing in GetWord matches that description. I am renaming the fields to lHighByte, lLowByte and lWord and rewriting the comment to say they hold the bytes and the word built from them (GetWord).

An alternative is turning them into locals, which would also stop each call overwriting the previous values. That changes state behaviour, though, and the comment in GetWord notes the results are kept in fields. I keep this a pure rename. Every use of the old names has to be updated, including any outside GetWord; the rest of the project needs a search. A test should confirm that GetWord still returns 256 × high + low for sample inputs.